Creating or editing a Priority record fails or writes the wrong data: the first column name and first value sent to the database come out truncated. Priority inserts and updates should send complete, correctly aligned column, value and assignment lists.

In the Priority create method, the column list D, value list X and assignment list C are built by appending pieces that each start with a single comma, such as ",IsDeleted" and "," + V. Before the call to Utils.I, each list is trimmed with Substring(2). That removes the leading comma and also the first character of the first column name or value. The edit path does the same with D before Utils.K. The trim assumes a two-character ", " separator that these builders do not use.

The fix is to trim one character from D, X and C in create, and from D in edit. The key expression E keeps its Substring(5); its prefix is probably a longer "AND"-style joiner, but that still needs a look. Several other model classes mix one-character and two-character separators, so each needs checking against how its own lists are built. A blanket replacement would be wrong. A test should confirm that the insert's first column and value are intact, and that an edit changing a single field produces a correct assignment.